The bill round-trip test only saves small line amounts (100, 20.5 and 3.25), so a bill line of a thousand or more is never exercised. I want the test to prove that such a bill saves, reads back with its exact line amounts, and shows the right total in the vendor's AP balance, in the payables report and in TempAccountsPayable. It must still delete cleanly afterwards.

Today the test saves bill "B-100" for the vendor with lines of 100m, 20.5m and 3.25m. It checks the amounts that `GetBill` reads back and the memo on the middle row. It then expects 123.75m from three places: `GetAPBalance`, the Balance column that `GetPayables` returns, and the TempAccountsPayable row. None of these values reaches four digits. Any step that turns amounts into text or parses them back, such as grid values or formatted balances, probably never meets a thousands separator here. A grouping problem could pass unnoticed. I'd rather make the existing test cover that case than leave it to guesswork.

I could add a separate large-amount test, but raising the first line to 1000m gives the same coverage with less duplication. The fractional lines stay as they are, so cents and a four-digit value are checked together. The expected read-back array has to become 1000m, 20.5m, 3.25m. All three balance assertions have to move together to 1023.75m, or the test would be checking one path against another's stale figure. The memo check on row 1 ("line 20.5") stays valid because the middle line does not change. The delete step and its BillDetails count check also stay as they are. The test should show no message boxes, an exact decimal total rather than a rounded one, and agreement across all three sources.